The CF adjustment input screen (mnuCfChoseiInput) has no test that drives it with real keystrokes. For an account of the input kind, the row is meant to be locked except for its amount, with the locking done in SetColorAndEditing. Today that rule is only covered indirectly. I want a keyboard-level test for this 08-32 behaviour. Typing into the 備考 cell of such a row must be ignored, and typing into its 金額 cell must be accepted, so that a later change cannot quietly open or close the wrong cells.

The existing tests in this class check things like the ChoseiKamokuKbn shown in a report. None of them puts keys into the sheet itself. The locking by SetColorAndEditing is what a user meets on the screen, so I want to drive it the way a user would. That means running the CCfCashFlowOn switch with "1", opening mnuCfChoseiInput through BMenuJob, finding shtChoseiKamokuList as a JalnorexSheetEx, and sending keys with J02SwJobTests.Keyboard, the same helper the other keyboard tests use.

For data, I insert one M_ZaiCFChoseiKamoku row for JimushoID '0001' and NaibuID 1 with ChoseiKamokuKbn '1'. I give it the unusual ChoseiKamokuNaibuID 9833 and the code '0099', so it cannot clash with seeded accounts. A Finally block deletes it again. I find the row by the code in column 0 rather than by a fixed index, because the row's position depends on DisplayOrder and on whatever other rows exist.

I type "12" into column 3 (備考) and "34" into column 2 (金額). Before reading the cells, I move the active position back to column 3. That commits any edit still open in the amount cell, so the text I read is the committed text and not the editor's buffer. The assertion is exactly "|34": the remark stays empty and the amount holds 34. If I only checked that "12" was absent, a sheet that dropped every keystroke would also pass.

I also assert that job.Errors is empty, and I include the job's messages in the failure text. That way an unexpected dialog or exception shows up as the cause, rather than as a puzzling cell value.